When building the polar file, two form-scope areas that share the same start index come out wrong: the first area is output twice and the second is dropped. Each area with a matching start index should appear exactly once, so no evaluation area is lost or duplicated.

For each entry in StartIndex, the loop walks CalcPointBuffer.CalcPointList and picks out entries that are IFormScopeResult. It adds the first one whose StartIndex equals StartIndex[nIndex] to MakeCalcPointList, then breaks. When two areas share a start index, that index probably appears twice in StartIndex. Each pass then finds the same first match, so that area is added twice and the second one is never reached. The existing comment already says as much.

The smallest fix is to also skip any candidate that MakeCalcPointList already holds, so the second pass falls through to the next area with the same start index. I keep the break so that order and one-per-pass stay the same. Contains probably uses reference equality unless the result type overrides Equals; that still needs a look. A linear Contains is fine for these list sizes. A test should use two areas with equal start indices and check that both appear once, in buffer order, and that unique start indices behave as before.